Restoring a saved filter definition on the FlexGrid goes wrong in two ways. If the saved definition names a column the grid no longer has, that column's filters end up on whichever column was read before it, or on no column at all. Condition filters on nullable columns, such as an int? Stock column, cannot be restored from their saved value. Saved filters should load onto the right columns, including nullable ones.

In the XML loader, each ColumnFilter element looks up its column, first by the ColumnName attribute and otherwise by the other attribute checked in the else branch. When neither matches, col is never reset, so it keeps the column from the previous element, or stays null for the first one. The ValueFilter and ConditionFilter children are then handed to GetColumnFilter with that stale or null column. The stale case quietly loads filters onto the wrong column, and the null case probably fails inside GetColumnFilter. I reset col to null at the start of every ColumnFilter element and only read the two child filters when col is set. An unknown column's filters are then skipped rather than misapplied. The comment on that branch needs updating to say this.

The condition's "val" attribute is parsed with Convert.ChangeType into cf.DataType, and ChangeType cannot convert to a Nullable<T>. So every restored condition on a nullable column fails. I convert to Nullable.GetUnderlyingType(cf.DataType) and fall back to the type itself when it is not nullable. Tests should load XML that has an unknown column followed by a known one, and check that only the known column gets filters. They should also round-trip a condition on an int? column.